When saving job properties fails after an option change in the raster image viewer, the caller is told the option simply went unchanged, as if nothing went wrong. The failure should be reported to the caller as an error, so it can react and not treat it as a no-op.

Right now the callback passed to SaveJobProps maps its boolean result to RasterImageViewerModel.ChangeOptionResult. When complete is true it reports OPTION_CHANGED, and when false it reports OPTION_UNCHANGED. The comment says this is on purpose and that the error message and logging happen inside SaveJobProps. The trouble is that OPTION_UNCHANGED probably also covers the normal case where the user picked the same option. So a caller cannot tell a failed save from a harmless no-op, and may carry on as though the state were consistent.

The enum already has a service error value, spelled SERVICE_ERRO. The name looks odd, but I use the existing member and do not add a new one or rename it. I keep the message and logging in SaveJobProps, as before, and only change what the callback reports on failure. I also update the comment so it no longer says the failure is reported as unchanged. Callers that switch on the result still need a look, in case they show a second error message. A test should check that a failed SaveJobProps gives SERVICE_ERRO, and that a successful one still gives OPTION_CHANGED.